In the Player script, the helper that finds the most recently pressed arrow key, its local variable and its doc comment all spell "latest" as "lastest". The typo makes the code harder to read and search. Please correct the spelling everywhere it appears, with no change in behavior.

The Update logic asks `GetLastestKey` for the most recently pressed key, stores the result in `lastestKey`, and uses its `direction` as `directionalInput` when it is not null. The helper's summary already says "latest", but its name and its returns comment use "lastest". Renaming the method, the local and the returns comment to "latest" fixes the spelling and leaves the logic alone. The lookup over press times, the null check and the else path all stay as they are.

The method has no access modifier, so in C# it is private to `Player`. Outside code probably cannot call it, and only the call sites in this class need to follow the new name. I should still search the project for any other "Lastest" spelling and for reflection or string lookups of the name. A test only needs to confirm that the project compiles and that arrow-key input still sets `directionalInput` as before.